When a query joins tables, the rows we read back from the data layer sometimes come out merged or deduplicated, or rows seem to be missing. We need every row the query returns to appear in the resulting DataTable exactly as the database sends it, so join results are correct.

Fill currently calls DataTable.Load on the reader. Load takes the reader's schema as given, including key information. If the source reports key columns, the DataTable gets a primary key and matching rows are merged. With a join, the key of one table repeats across many result rows, so those rows collapse into one or the load fails. That explains the lost join rows.

I'll build the columns myself from GetSchemaTable, using only ColumnName and DataType and never setting a key. Then I'll read the rows with GetValues into a reused object array and add them with Rows.Add. Rows.Add copies the values, so reusing the buffer works. Duplicate column names, which joins often produce, would make Columns.Add throw, and I should probably handle that. A test should run a one-to-many join and check that the row count matches the database.